Several signal-generator DUT drivers misbehave in a few small but real ways. A numeric vernier string such as "2.5" is parsed using the machine's current culture, so on a PC with comma decimals it either fails to parse or gives the wrong value. The factory IQ calibration backup unlocks the instrument file system and leaves it unlocked if any step throws, including the timeout. The setter for the remembered SNR/low-band mode also fails to record the value it just applied. These need fixing so results don't depend on locale and the instrument isn't left unlocked after a failure.

In this driver, Vernier_dBm first handles strings carrying a "DB" suffix, and that path already converts with CultureInfo.InvariantCulture. The plain-number fallback, though, calls double.TryParse(vernier, out vernier_dBm) with no culture argument. On a comma-decimal locale, "2.5" then either fails, which drops into the N671x option lookup, or comes back as a different number. Instrument-facing strings always use a period, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That style set keeps the exponent and sign handling the old overload gave. I'm not tying the thousands flag to the locale. I'll make the same correction to the equivalent TryParse calls in the sibling drivers so they agree with each other.

The factory IQ backup routine calls FileSystemUnlock, queries the catalog of '/vol/flash/iq cal', copies each non-numeric, non-"UNKN" entry into '/vol/flash/cal', calls FileSystemBackup, and throws "Factory IQ Calibration backup timed out after 20 minutes!" if OperationComplete fails. FileSystemLock only runs at the very end, so a query error, a FileCopy failure, or that very timeout exception all leave the file system unlocked. I'll wrap everything after the unlock in try/finally and call FileSystemLock from the finally block. I'm choosing this over catching and rethrowing because the original exception and its message reach the caller unchanged, and the lock runs on every path. The other driver's backup method, with its 6-minute timeout and error logging, has the same shape and gets the same treatment. One edge case is that the catalog reply may hold fewer than two fields, in which case RemoveAt throws. That exception now also ends with the file system locked again.

In the SNR/low-band setter, the branch that writes the LFDIVIDER/LBFILTER commands never updates mSnrState. Any later read of that cached state is therefore stale. I'll store value.ToString() once the commands are sent in that branch. The else branch isn't touched.

Tests should pin the parsing down under a comma-decimal culture. Vernier_dBm("2.5") must return 2.5, and list strings sent to the instrument must be formatted invariantly. For the lock, a test would ideally force the backup to throw and then check that the lock command was still sent. That probably depends on what the simulator supports, so I still need to look at that.